The client tests carry clutter that makes them harder to read and slower than needed. The Send helper takes reply and status parameters that nothing appears to use. The code-reply check sends the same answer twice just to read two fields. The tests should read plainly, with each scenario run once and checked in one place.

The private Send helper in ClientTests accepts reply and status with default values. From what I can see, its body only uses url, to build the ApiData with Key "k" and Model "m". I still need to look through the whole helper to be sure those two parameters never reach the fake endpoint. If they do not, I will drop them so the signature says what the helper really does. I also need to check that every caller passes only a URL. In the code-reply case, Answer(ExcelFlowResponseParserTests.CodeReply) runs twice: once to check Content against Resource.GenerateCodeFinished and once to check Icon against StatusIcon.OK. That doubles the round trip. It also means the two fields come from different messages. I will capture a single Message and compare (Content, Icon) as one tuple. That matches the tuple style the test already uses for (Content, RealContent).

Alongside this, the workbook-opening test helper stops setting WorkflowService on the new ThisAddIn and drops the ExcelFlow.Local using. That probably depends on ThisAddIn now providing a workflow service on its own, which I should confirm. The assertions themselves stay the same. Only the number of calls and the helper's signature change.